The weather document is currently created by looking up a hard-coded COM class id at runtime. This means calls into the GALDAVIA weather library are not type-checked, and mismatches only surface when the program runs. I want the daylight tools to use the GALDAVIA types directly. The code should still build, and it should still extract the same global and diffuse radiation series and give the same sunshine results as before.

Today the view model creates WeatherDocument with Activator.CreateInstance on a type resolved from a fixed CLSID, then casts the result to GALDAVIA.Document. I want to replace that with a plain new GALDAVIA.Document() on the same worker thread. With typed interop, the analysis code has to match the real signatures. GetAnnualParameter probably hands back its data as a variant, i.e. an object, so both the global (2) and diffuse (3) extractions need an explicit cast to Array before ConvertArrayToFloatArray. If the library ever returns a non-array there, that cast fails loudly, which I'd rather have than silent garbage. WeatherYear probably clashes with a type of the same name from another imported namespace, so I'll alias it to GALDAVIA.WeatherYear instead of fully qualifying every use. WeatherDataType gets its own small enum so the Global/Diffuse selector in GetWeatherValue no longer depends on the library. The (double) cast on timeZone in IsSunny looks redundant now, probably because it is already a double, so I'll drop it. Latitude and longitude keep their casts.

Other callers of the weather types probably need the same treatment, and that still needs a look. A test should open a known weather file and pin down the length and a few values of the global and diffuse arrays. It should also check IsSunny at fixed times against known expectations.